The limits panel (BRIRIBEXLimitsPanel) has no test proving that its configured channel lists survive a save. If the panel is loaded with a channel list and then saved, the written properties should still contain that list and its label, so user configuration is not silently lost.

The panel tests already check things like IsDirty, but nothing checks that the limits panel writes its channel lists back out when serialized. A panel is created through Env.Create with a properties XML string and saved through IXmlNodeSerialize.ReadWrite with false as the first argument, which I take to mean writing. If the write path skips the ChannelLists node or writes it empty, the user's packs disappear on the next save, and no current test would notice.

I want a narrow regression test. It builds the panel from XML holding one ChannelList labelled "Pack A" of type USER. It writes into a fresh empty Properties document and disposes the panel. Then it asserts that Properties/ChannelLists/ChannelList/Label reads "Pack A". I use the null-conditional on the node so that a missing node gives a clear equality failure instead of a null reference. I check only the label, not the whole structure, so the test stays stable if the other fields change format.